When no history entry falls inside the interval, the fallback search for a nearby entry within the tolerance window looks at every record, not just the current one. It can pick and mark an entry that belongs to a different record. The fallback should only consider history entries for the record being processed.

The fallback first runs dt_history.Select for entries whose time column, named by d.tb_pr3[0, 2], lies between d1 minus options.tolerance_time and d1, sorted latest first. If that returns nothing, it tries d2 up to d2 plus the tolerance, sorted earliest first. Neither filter mentions the record, so when several records share dt_history, the first match can belong to another one. Because of the break, that wrong entry is then the only one marked.

I'll add an equality condition on the id column, d.tb_pr3[0, 1], set to the current pid and joined with And, to both Select expressions. Since pid goes into a quoted string, I'll pass it through esc_sql first, probably so quotes in ids don't break the expression. Handling it in the filter is simpler than filtering the results afterwards, and it keeps the sort order intact. A test should set up two records whose history entries both fall inside the tolerance window. It should confirm that only the current pid's entry is selected and marked, in both the before-start case and the after-end case.